When a product is bought, the purchase request currently goes to every store backend at once: SkyNet, StoreKit and Google. Each build should send the purchase only to its own store. A build with no store of its own should get a failure back rather than requests going to stores that don't apply.

Right now the else branch of the purchase path calls MoneyManagerSkyNet.Purchase, MoneyManagerStoreKit.Purchase and MoneyManagerGoogle.Purchase(pProduct, false) one after another. Which store acts then depends on each backend quietly ignoring builds it doesn't belong to. That leaves room for more than one purchase flow, or more than one callback, to fire for a single request. I'd rather choose the store from BuildSettings.BuildTarget in this one place: SkyNet for HVBuildTarget.SkyNet, StoreKit for iPhone or iOSUniversal, and Google for everything else.

Sending the fall-through case to Google is on purpose. I expect Google to answer with a failure on a build that has no store of its own, so the caller still gets a result and isn't left hanging. That assumption needs checking inside MoneyManagerGoogle. Other iOS-type targets, if any exist, need a look as well. A test should confirm that each target reaches exactly one backend, and that a build with no store reports a failure.